The request/correlation store quietly accepts a null correlation ID. Add drops it, Correlate answers "unknown" and Contains answers false. A caller that loses its ID looks like an ordinary miss. A null ID should fail at once so the caller's fault shows.

Today each of Add, Correlate and Contains starts with a null check on correlationID, before taking the lock on _Requests. Add returns without storing anything, Correlate returns null, and Contains returns false. Correlate's null result is also how it reports an ID that was never registered. So a caller passing null cannot be told apart from a lookup of an unknown ID, and a dropped Add only shows up later as a failed correlation. I want to remove those checks and let the dictionary reject the key itself. _Requests is probably a Dictionary keyed by string, so the indexer, ContainsKey and the lookup in Correlate would throw ArgumentNullException. That is better than adding my own throw in three places.

The locking and the lookup logic stay as they are. Correlate's nullable return still means "not found" for real, non-null IDs. Callers that might hand in a null ID, for example from a message with no correlation header, still need a look. They would now get an exception where they used to get a silent miss. A test should check that each of the three methods throws on a null ID. It should also check that an unknown non-null ID still gives null from Correlate and false from Contains.